The iTween completion callbacks in ClockRotation and the other gameplay scripts have meaningless, numbered names like nextfunction123, nextscene141, addeffect123 and nextbtns34. Readers can't tell what each callback does or which tween triggers it. They should be renamed to describe their purpose, with behaviour unchanged.

In ClockRotation, the needle is reset to 346.38 degrees and then rotated to z -360 at speed 70. Its oncomplete is the string "nextfunction123", and that method stops the needle's tween, removes the iTween component, and, per its comment, stops the sound and hides the clock. I want a name that says what it does, and stopclock fits. The same vague naming shows up elsewhere: GameManager's nextbtns/nextbtns2/nextbtns34, DDrag's nextscene/nextscene141, and CollisionScript's addeffect123.

The risk is that iTween and Invoke look up callbacks by string. A method rename alone compiles fine but fails quietly at runtime. So every oncomplete and Invoke string must change in step with its method, and so must any comments that mention the old names. A typed delegate would avoid this, but the existing pattern is strings throughout, so I'll keep that. ClockRotation and GameManager each declare their own private nextfunction123, so renaming this one can't collide with GameManager's. The callbacks that are actually unused probably need a separate check. A test should confirm that the needle's rotation still ends by stopping the clock.